Calling CloseBin or ClosePort without content currently sends the close request with no options at all when none were set beforehand. Close requests should always carry options, whether or not bin content is passed, so both close paths behave consistently.

Right now CloseBin and ClosePort create a new AutoStoreCloseBinOptions only when content is non-null and the request's Options is still null. A call with no content and no pre-set Options therefore leaves Options null, and the request probably goes out without any options object. Whatever follows, whether the remaining method body or whatever consumes the request, probably expects Options to exist. The comment in CloseBin says this is on purpose, but it is exactly the case I want to remove.

The fix is to drop the content check and create Options whenever it is null. I update the comment to match. An Options object that is already set stays untouched, so callers who configured it beforehand keep their settings. I keep the lazy creation inside these methods rather than moving it into the request setup, because the methods already own this logic. Tests should check three things for both methods. With null content and null Options, a new Options object is created. An existing Options instance stays the same reference. Passing content behaves as before.